When a remote test or repair call fails, the client methods that wrap it return nothing, the same as when the remote test passes and writes no object. The failure is traced but never reaches the caller, so a failed remote call looks like success. Callers need to get the issue back, with the error text and a pointer to check the output, whenever the remote call errors or throws. A passed test should still return nothing.

Both methods run a remote call, store results.Item2 in Errors, and convert results.Item1 into a list of IssueInfo. If that list is not null they take the first element. Otherwise issueInfo keeps its starting value and is returned as-is. A passed remote test writes no object, so "no issue" is the normal result when the list is empty. A call that failed and left entries in Errors gives the same result, and so does an exception, which only goes to Tm.TraceException. The current null check also does not guard against an empty list, so indexing [0] on an empty non-null list would throw and land in the catch. That throw is only traced, so an empty list still returns nothing.

I'll tighten the condition to require Count > 0. In a new else branch, when Errors.Count > 0, I'll build an IssueInfo whose Issue is Errors[0].ToString() and whose Resolution is FmString.ExamineOutputForErrors. I'll do the same in the catch, using e.Message. I'm reusing the existing resolution string instead of making a new one so callers show a familiar hint. The two methods get identical handling. I should confirm Errors is never null after the call, because Errors.Count would otherwise throw inside the try and be caught with a confusing message. Tests should cover four cases: an empty list with no errors returns nothing, an empty list with errors returns the first error's text, a thrown exception returns its message, and a returned object is passed through unchanged.